In the grouped employee expense list, expenses whose status is not Pending, Incomplete or Approved are not kept together by status. When their dates interleave, the same status can open more than one group. Each status should appear as exactly one group, with the other statuses in a stable order.

The loop sorts by a rank: Pending is 1, Incomplete is 2, Approved is 3, and every other status is 4. Then it sorts by date, newest first, and then by EmployeeExpenseId. A new group starts whenever the status changes from the previous item. That logic relies on equal statuses sitting next to each other, as the inline comment claims, but the sort does not guarantee this. All the remaining statuses share rank 4, so a date-descending sort interleaves them. An older item of one status can follow a newer item of another, and then that first status opens a second group. Whatever consumes the group keys probably needs to be checked for how it handles a repeated key.

I could give every status its own explicit rank in the conditional. That breaks again whenever a status is added. Inserting a secondary sort on Status after the rank, and before the date, covers any status value. It keeps the Pending, Incomplete, Approved order unchanged, because within those ranks Status is already constant. The other statuses then come out ordered by numeric value, and I am updating the comment to say so.

A test should use two or more other statuses with interleaved dates. It should assert that each status forms one contiguous group, that those groups are ordered by status value after Approved, and that within each group the newest date comes first, with ties broken by ID.